The default models write bare 0 and 1 into Result.Success to mean success and failure. Anyone reading those results has to know that convention from comments. These models should use the project's named error levels instead, so the meaning is plain in the code and stays in step with shared status codes.

Right now this climate default model sets _request.Result.Success to 0 before filling in temperature and rainfall variation. In the catch block it sets Success to 1, records ex.Message, and rethrows with the original exception as the inner one. The only thing that explains the 0/1 meaning is a comment. The dairy production, greenhouse gas, calving, supplement dry matter and soil test default models all repeat the literal 1, and the calving, supplement dry matter and soil test models repeat the 0 as well. Changing only one file would leave the convention split. The ErrorLevel enum in TalbeVio.Generic.ErrorHandling already names these states, so I cast ErrorLevel.Success and ErrorLevel.Failed to int rather than change the type of Success. Changing the type would ripple into the schema and every reader of the result.

I need to check that ErrorLevel.Success is 0 and ErrorLevel.Failed is 1. If they are, stored values and callers see no change, and a test that forces a failure should still read 1 along with the error message. Each file needs the new using directive. The comments that describe 0 and 1 can stay, as long as the enum values match them.